Action dictionaries built from parsed configuration have lower-cased keys, but two lookups still use capitalised names. Because of this, a flow action never receives its optional ParentId, and the field name used during action handling always comes out empty. Both values should be read correctly, so that flows start with the configured parent and actions carry the right field name.

FlowAction already reads actionDict["label"] and actionDict["name"] in lower case. Its parent lookup uses TryGetValue("ParentId"), though, and the doc comment even admits that this misses the "parentid" key the parser produces. So parentId is always null when ExecuteFlow is called. Near the top of the action handling, the same thing happens with fieldActionDict: it is checked for "Name", so fieldName falls back to the empty string. The cause is a simple key-case mismatch, not a missing value.

I could make the dictionaries case-insensitive, but I don't control where they are constructed, and that would widen the change. Matching the parser's lower-case convention, as the neighbouring lookups already do, is the smallest consistent fix. I'll also rewrite the comment so it no longer describes the bug. If parentid is absent, TryGetValue still yields null, so that stays optional. The fieldName fallback to "" also stays for a null or unkeyed dict. A test should confirm that a parsed flow action with parentid passes that value through to ExecuteFlow, and that a "name" entry reaches fieldName. I should probably check other call sites for similar capitalised keys.